The ad-rotation and quote-refresh tick makes three separate synchronous trips to the UI thread: one to read the ad text's visibility, one to update the text, and one to start the request. This adds overhead and risks stalls or deadlocks. The tick should do this work directly on the UI thread, with the same behaviour.

Right now the method reads m_ads_txt.Visibility through Dispatcher.Invoke. When the minimized ad text is visible and m_ad_info_arrary has entries, it advances m_cur_show_ads_index and wraps it to 0. It then calls update_text through Dispatcher.Invoke at Send priority. At the end it calls do_try_request the same way when the ad text is hidden or when the rotation above has run. Each call blocks the caller until the UI thread runs the delegate. From a worker thread, that can stall or deadlock if the UI thread is waiting on that worker. If the method already runs on the dispatcher, the wrappers only add noise. My plan is to read the visibility and call update_text and do_try_request directly.

This only works if the method really runs on the UI thread. I still need to check every caller, probably a timer. If one is a background timer, it has to become a dispatcher-based timer, or post the whole tick once. Direct calls from a worker thread would throw cross-thread exceptions. The early return and the else branch keep their current behaviour. A test should run ticks on the dispatcher and check three things: the index advances and wraps to 0, the text updates only when the ad text is visible, and do_try_request runs once per tick when the ad text is hidden or the rotation has run.